The codebase is partway through a rename from the ZENRERO prefix to NGC. The skill logic still reaches the data manager under its old name, so it no longer lines up with the rest of the project. Skill setup should read its avoid-lists from the renamed data manager, with the same lookups and the same results as before.

While building the skill, BSSkill clears isHaveEffectForChangeMotionState. It then walks dbSkillFunctionInfoList and compares each Effect_ID against skillInfo.avoidActiveSkillEffects. If nothing has matched yet and the buff is a ONCE apply type, it also checks dbBuffInfo.Effect_ID against skillInfo.avoidOnceBuffSkillEffects. Both lists are read through ZENRERODataMgr.Instance.DataVar. Other classes in the same rename, such as BSMonsterChain, BSSkillFunction and the change-name web call, are moving to NGCDataMgr, NGCCharacterMgr and DefineNGCGamePlay. If this file keeps the old name, it breaks once the old type goes away.

The fix is only a name change, so I switch both lookups to NGCDataMgr.Instance.DataVar.skillInfo and leave the loops, casts and conditions as they are. That keeps behaviour the same, provided the renamed manager exposes the same DataVar.skillInfo shape. I still need to confirm that. The main check is that the project builds without leftover ZENRERO references. A skill with an avoided effect ID, or a ONCE buff with one, should still set the flag exactly as before.